When a hostess's point or love value goes past its maximum, the gauge bar overdraws. The point bar extends past its right edge, and the love bar extends past its left edge. Once the value is over the max, the bars should stop at full while still showing "MAX".

SetGaugeValues takes a percent and writes it straight into the anchors. For the point bar it sets anchorMax.x to percent. For the love bar it sets anchorMin.x to 1 - percent. isOver is computed as 1f <= percent and drives the "MAX" display. Nothing stops percent from exceeding 1, so an anchorMax.x above 1 or an anchorMin.x below 0 stretches the image outside its parent. That is the overdraw.

I clamp percent to 1 with Mathf.Min right after computing isOver. The over-max flag still sees the raw value, so "MAX" and the IsOver write keep working. I prefer this to clamping at each anchor assignment because it is one spot and covers both branches. I don't clamp the low end; a negative percent is a separate question. The summary comment should say "MAX" comes with a full bar. A test should check that a percent such as 1.5 gives anchorMax.x of 1 for the point bar, anchorMin.x of 0 for the love bar, and isOver still true.